The state helpers that play timed effects and audio can only be called as static methods, with the owning GameObject passed as the first argument. Callers want to call them straight on a GameObject, as go.PlayFX(frame, ref fxs) and go.PlayAudio(frame, time, ref infos), so that state code reads more naturally.

Right now StateComponent is a plain, non-static class holding static helpers. Every caller writes StateComponent.PlayFX(owner, curFrame, ref fxs) or StateComponent.PlayAudio(owner, curFrame, curTime, ref audioInfos). To let the frame-based PlayFX and the PlayAudio overload be called on a GameObject, I mark their owner parameter with `this`. C# only allows extension methods in a non-generic static class, so StateComponent has to become static as well. That should be fine if nobody creates an instance of it. I still need to search the project for `new StateComponent`, or for anything that derives from it, because either would stop compiling.

The change is purely additive at call sites. The old static calls keep working, and the behaviour does not change: both methods still return early on an empty array and still throw on a null one. I leave the BaseFX[] PlayFX overload as an ordinary static method so it is not exposed on every GameObject. Character has its own instance PlayFX(string, ...) methods. Those take different parameters, and an instance member is chosen over an extension method anyway, so calls on a Character should not become ambiguous. A compile-level test should call owner.PlayFX(frame, ref fxs) and owner.PlayAudio(frame, time, ref infos) with empty arrays and check that they return without any effect.